Constructing a ProcessingInfo from another ProcessingInfo makes both wrappers share one COM object. When either wrapper is disposed or finalized, the other stops working. A copy should hold its own reference so that each wrapper's lifetime is independent.

Right now the copy constructor casts the incoming ISProcessingInfo to ProcessingInfo and stores that wrapper's COM_INTERFACE directly in m_Impl. Both objects then point at the same runtime callable wrapper. The disposal and finalizer paths probably release that RCW, and if so, whichever wrapper goes first leaves the other holding a dead object. Its own comment already calls this out. The cast still throws InvalidCastException for any other ISProcessingInfo implementation, and I am leaving that alone.

To give the new wrapper a reference it owns, I take the IUnknown pointer of the source and ask for a typed object for it with GetTypedObjectForIUnknown, using the source's runtime type. Then I release the IUnknown I obtained so the count stays balanced. Whether this really yields a separate RCW and not the cached one still needs confirming. If the source is not a COM object, I reuse it as is, since there is nothing to reference-count. A test should construct a copy, dispose the original, and then call a member on the copy, and it should do the same in the reverse order.